The "update base data" screen on the PDA misbehaves. If the button is pressed twice, a second update starts and shares the same connection with the first. A server reply shorter than 256 bytes is read together with stale bytes left in the buffer, so short replies like "ok" aren't recognised. The XML it writes is also malformed around the "addprice" element. Updates should run once per press, read each reply exactly, and produce well-formed files.

Right now button1_Click starts a reader thread, thThreadRead, without checking whether one is already running. A second press therefore puts two readers on golpublic.sockclient, and they race for replies. The simplest fix is to return early while thThreadRead is alive. I prefer that to disabling the button because the guard holds no matter how the click arrives. In the loop, sock.Receive's return value is thrown away and UTF8.GetString always decodes 256 bytes. A short reply then carries trailing zeros or leftovers from an earlier, longer reply, so tokens[0] never equals "goods" or "ok" when there's no '|'. I'll decode only the bytes actually received, and stop the loop when Receive returns 0 so a closed peer doesn't spin forever. The XML header writer opens "addprice" without closing it, which nests "cmemo" inside it, so it needs a WriteEndElement there.

A test should press the button twice and check that exactly one update request reaches the server. It should send "tstart|" and then a bare "ok", and check that the form closes. That shows a reply shorter than an earlier one is parsed on its own.